The file that should define the shared base for buffs holds the two aura records instead, so the buff type that `BuffAura` depends on has no proper home here. I want this file to define the buff base itself: a time to live, a look, a tint and an overlay effect, plus a `Validate` check that rejects NaN or infinite values, a null effect and undefined looks. Buffs must compare by identity, so that two buffs built from the same values stay distinct in sets and dictionaries. The aura records should keep working unchanged in a file of their own.

Right now this file declares `BuffAura` and `DeflectAura`, both deriving from `Aura`. `BuffAura.Validate` runs the base aura rules, rejects a null `Buff`, and then calls `Buff.Validate()`. So the aura code already relies on a buff type that has a `Validate` method, but that type is not defined in the place its name suggests. I will move both aura records into their own file exactly as they are, with their usings, and use this file for the abstract `Buff` record.

I am keeping `Buff` a record rather than a plain class, so it still supports `init` properties and with-expressions. A record's generated equality compares fields, and that is wrong here. If the same kind of buff is applied twice with the same numbers, the two would merge as set members or dictionary keys, and removing one could remove the other. So I override the virtual `Equals(Buff?)` with `ReferenceEquals` and `GetHashCode` with `RuntimeHelpers.GetHashCode`, which keeps the two consistent. Derived records probably chain to this base `Equals` before comparing their own fields, so they also end up identity-based. One result worth noting: a with-expression copy is never equal to the buff it was copied from.

I am writing an explicit protected constructor instead of a positional primary constructor. This keeps construction as plain storage, and I add a matching `Deconstruct` by hand. I am not validating in the constructor. A with-expression skips the constructor, and an init setter can put in values the constructor never saw. Because of that, validation stays a separate `Validate` call that callers make before use, as `BuffAura` already does. I am making `Validate` virtual so that derived buffs can add their own rules after calling the base.

The edge cases need to be exact. `Ttl` is rejected only when `float.IsFinite` is false, which covers NaN and both infinities. Zero and negative values pass. `Effect` may be empty but must not be null, because the non-nullable annotation does not stop an init or with-expression from setting null. `Visual` is checked with `Enum.IsDefined`, since a cast such as `(BuffVisual)99` compiles. For derived buffs I provide protected static `Check` helpers: one for a float, and one for a `Combat.DamageEntry` that checks `Amount` and `Magnitude`. Each throws `ArgumentOutOfRangeException` with the field name it is given.

With `using System` removed, `Enum`, `ArgumentNullException` and `ArgumentOutOfRangeException` depend on implicit usings being enabled for the project, and that still needs a look. `Combat.DamageEntry` should resolve through the enclosing `TelreLin.Gameplay` namespace. Existing concrete buffs probably need to derive from this base and pass `Ttl`, `Visual`, `Color` and `Effect` through the constructor. Any code that relied on buffs being equal by value also needs a look.

Tests should pin down several cases. `Validate` should throw for NaN, positive infinity and negative infinity in `Ttl`, and accept zero and negative values. A null `Effect` set through a with-expression should throw `ArgumentNullException`, and an empty `Effect` should pass. An undefined `BuffVisual` should throw. Two buffs with identical values should be unequal and both fit in a `HashSet`, while an instance should equal itself with a stable hash. A with-copy should differ from its source, and `Deconstruct` should return the four values. Finally, `BuffAura.Validate` should still reject a null buff and pass a buff's own validation failure through.